The native helper calls used for frame matching and processing-context setup have single-letter names: a, b, c, g, l, and a static slot named bc. Several unrelated operations share the name a and differ only by argument type, so code that allocates, initializes and frees native memory is hard to read and review. I want these helpers to have names that say what they do, with no change in behaviour, so ownership and cleanup are obvious at each call site.

At present FramePairer.TryFinalizeMatch gets its three phase-correlation buffers through this.a(buffer, size). That call hands out a lazily allocated work buffer of 2 * size * size floats and frees the old set when the size changes. ProcessingContext allocates its 56-byte native block with Module1.c, initializes it with Module1.b, and frees it with Module1.g in both its catch path and Dispose. Each of these works, but nothing in the name tells the reader that c allocates, b stamps a handle, and g frees. Worse, a also covers the no-argument buffer release, the phase correlation itself, freeing a picture, freeing a frame and the handle check, so the reader has to resolve overloads by argument type just to tell what is happening. Why the names are this short is unclear, and the cost is in review.

I will rename in place and not add well-named wrappers around the old names, because wrappers would leave both spellings callable and the confusion would stay. Every caller is inside the project, so a straight rename is complete once the build passes. The overloads of a get split into distinct names so that no two operations share one. The ProcessingContext constructor keeps the same try/catch shape: if handle creation throws, the block is freed and the exception rethrown, and Dispose still frees and nulls NativeBuffer.

The same rename has to reach FrameMatcherBase, Module1, the process class that holds the program data and the static process slot, and any doc comments that cite the old names. A test should pin down that phase-correlation output is unchanged, that work buffers are reused for the same size and replaced for a new one, and that disposal still releases the native blocks.